Users point device detection at a directory by setting the environment variable SDS_DEVICE_DIR. The detector test only refers to that name through a library constant, so if the value changed, the test would still pass while users' setups broke. The test should check the exact name users set.

The detection test builds a fake meter folder with device.txt and A/LOG/DANE.TXT. It sets the override variable through SDS.ZmiennaUrzadzenia, calls SDSDeviceDetector.DetectSDSDevices, and clears the variable in the finally block. Because the test reads the name from the same constant the library uses, it cannot tell whether that name still matches the one users set. The SDS class and its constant probably change in other files as part of this work, so I need to check whether the constant stays at all and how visible it is.

I'll write the literal "SDS_DEVICE_DIR" in both places, the setup before the try and the cleanup in finally. That way the test fixes the external contract and no longer restates the implementation. Both places must use the same string, or a stale variable could leak into other tests. The test keeps asserting that the device is detected when the variable points at the folder.